A label's "firmware busy" state and its pending-response state can disagree. When a label reports a software update error, the driver raises the error event and lets a new update start. But the label still counts as waiting for a firmware update response, so the pending-response bookkeeping stays wrong. Any other place that clears that wait without touching the busy state leaves the label looking busy forever. Busy should mean exactly "a firmware update request is outstanding" on every path: start, done, error and timeout.

Right now `IsFirmwareBusy` is its own auto-property, kept in step by hand with the `EslCmdFlag.FirmwareUpdateRequest` bit in `WaitResponse`. The firmware request path sends with that flag and then sets busy to true. The FIRMWARE_UPDATE_DONE path and the FIRMWARE_UPDATA_CMDS timeout case clear both. The SOFTWARE_UPDATE_ERROR branch only clears `IsFirmwareBusy`, so the label keeps waiting on a firmware response that will never come. That branch is the concrete cause. The deeper cause is two sources of truth that every handler has to update together. Any path that drops the wait bit, probably including a general reset of `WaitResponse`, would leave busy stuck true and block all later updates.

I could just add the missing line to the error branch, but that fixes one symptom and leaves the trap in place. Instead I'll make `IsFirmwareBusy` a read-only property computed from `(WaitResponse & EslCmdFlag.FirmwareUpdateRequest) != 0`. Then each handler only manages the wait bit. The error branch clears that bit, and the explicit busy assignments go away. Busy is then set only when `Send` actually records the flag. I still need to check that this label's `Send` sets the flag, and whether it can skip that on a too-large frame.

The error branch tests `IsFirmwareBusy` before clearing, and that still reads correctly because it now reads the bit. A test should run an update request that ends in SOFTWARE_UPDATE_ERROR. It should assert that the label is no longer busy, no longer waits on the firmware flag, and accepts a new update request. The same checks belong after the done event and after a timeout.